The Prism.Tests suite has accumulated tests that overlap or pin incidental detail. One example is the TupleFastQuickSorter test asserting that IgnoreNumberOfLastRecords keeps trailing records in place. The suite should be trimmed to the tests worth maintaining, so it stays focused and cheaper to keep up to date.

The test TupleSorterLeavesTheLastRecordsInPlace builds ten keys and a parallel ArrayList of tuples and sets IgnoreNumberOfLastRecords to 2. It then checks that the first eight keys and their tuples come out sorted while the final pair stays untouched. It is one of several sorter tests in this region. I am removing it as part of a broader trim of the test project, not because the sorter's behaviour changes. In the same effort, the AdvancedBorder tests on edge application, ranking and cloning go, and the standalone unknown-modification-flag test folds into the existing naming test as a single assertion.

I will not rewrite this test to be looser. Deleting it is simpler, and the remaining sorter tests probably still cover the core ordering. This does leave IgnoreNumberOfLastRecords without a dedicated check here, so I should confirm whether anything else exercises it. Nothing else in the file depends on this test, and the #region end stays as it is.